The provider's `Include` and `ThenInclude` helpers have no test coverage. Nothing checks the navigation path they hand to Entity Framework. A wrong dotted path, such as a missing segment or a bad join across chained `ThenInclude` calls, would only show up as missing related data at runtime. I want a test that pins down the exact include paths produced for single-level, two-level and three-level chains, using the existing product model. It should not need a database.

The existing tests use `ProviderWithoutDatabase` and the product model (`ProductUnitOfMeasures`, `StyleParent`, `Product`), but nothing covers how `Include` and `ThenInclude` build their paths. These helpers probably turn member expressions into a dotted string and pass it to Entity Framework's string-based `Include`. Entity Framework's `QueryableExtensions.Include(source, path)` probably finds an `Include(string)` method on the query object by reflection, and that is the hook I can use. I could mock a DbSet or stand up a real context, but that would need a database or a lot of setup. Instead I'll write a small private `RecordingQuery<T>`. It derives from `EnumerableQuery<T>` over an empty array, so it is a valid `IQueryable`, and its public `Include(string)` appends the path to a shared list and returns itself. This depends on Entity Framework finding that method by reflection, which I still need to confirm against how the provider calls `Include`.

The test covers three cases. The first is a single include. The second is one `ThenInclude` from a collection navigation to a reference (`ProductUnitOfMeasures` then `Product`). The third is a self-referencing chain three levels deep (`StyleParent.StyleParent.ProductUnitOfMeasures`), which checks that each step prefixes the accumulated path. Because each call hits the query, I expect every intermediate path to be recorded in order, so I assert the full sequence. I also need `System.Collections.Generic` for `List<string>`.